The March 2026 salary run in the report test fixture gives no data to the personnel creditor statement (PKAbrechnungV2). Meier has a BVG contribution and a child allowance, but no health-insurance premium. Because of this, the PK report is still marked as producing no data in the report-availability test, and nothing checks its content. I want the fixture to include a monthly health-insurance deduction for Meier that is paid to a personnel creditor. The statement for March should then list that deduction and name the insurance, so the report has real coverage like the BVG and withholding-tax reports.

Today InsertMarch creates the March salary run and inserts a small set of salary types. These are 3000 child allowance, 5200 BVG contribution, 5300 withholding tax, and the helper types 50600, 100300 and 100730. It then books Meier's and Huber's wage lines through the local MarchSalary helper. Each salary type row carries a TypJahresAuswertung value, for example 9 for BVG, 24 for withholding tax and 67 for the child allowance. The reports probably use that value to pick which lines they cover. No line in the run is a personnel-creditor deduction, so the PK statement has nothing to show. That explains why the data-availability test expects false for PKAbrechnungV2.

The fix belongs in the fixture data, not in the report code. I'll add a deduction salary type 5400, "Krankenkasse" / "Caisse maladie", with b_abzug set to 1 and b_hilfslohnart set to 0. I'll give it TypJahresAuswertung 94, which I take to be the personnel-creditor category; I should confirm that against the enum or mapping the PK data provider filters on. Then Meier gets a line of -180 at position 1, booked the same way as her BVG contribution of -310. The amount is negative because her other deductions are stored as negatives. Adding a new salary type keeps the existing BVG and withholding-tax assertions unchanged, which reusing one of the current types would not.

I also need to update the comment above InsertMarch so it mentions the health-insurance premium paid to a personnel creditor. The comment serves as the fixture's specification. In the availability test, the PKAbrechnungV2 entry flips from false to true.

There is one thing to check. The test will expect the report variable "Insurance-Name" to read "Krankenkasse", which is the German salary-type name. I should verify the data provider really takes the name from the salary type and not from an insurance or creditor record, and that it returns the German label under the test's parameters. It's also worth making sure the new type doesn't end up in other reports' sums in ways their assertions don't expect. The salary-type recap (LohnartenRekapV2) will now have one more line, and Meier's net changes if any test computes it. Huber has no such deduction, so the statement should contain exactly one row.

The new test should run the PKAbrechnungV2 data provider for March and check four things. There is a single table with a single row. The row's EmplKey is Meier. SalaryStatementAmount equals -180, matching the booked amount. The Insurance-Name variable equals "Krankenkasse". Together these show that the statement picks up only personnel-creditor deductions, is tied to the right employee, and carries the right label.